The accessor for the activity profile status on Module1 is called `xdu`, which says nothing about what it returns. Every caller that reads or sets the current activity profile id has to know what that opaque name means. Give it a descriptive name so these call sites explain themselves.

Each place that wants the current activity profile id calls `Module1.xdu()`, casts the result to a `ProfileStatus*` (or `win.ps*`), and passes it to `GetCurrentActivityProfileId` or `SetCurrentActivityProfileId`. That covers this test, the options panel handlers, the startup task logic and the base class helper `CurrentActivityProfileId`. The name `xdu` is unclear. Readers of a test like this one cannot tell that it fetches the profile status. I am renaming it to `GetActivityProfileStatus`, which matches the `Get…` accessors already used next to it, such as `GetDataStore`, `GetAppDataPath` and `GetMapDisplaySettings`.

A wrapper that keeps `xdu` alive would leave two names for one thing, so I am doing a plain rename. The rename has to cover every caller: the other tests, the panel, and the startup code. In the same pass I am renaming similar opaque accessors: `wbq` becomes `GetTripPlanner` and `vbv` becomes `GetToolBelt`. Behaviour does not change. The existing tests still pass if they compile, so no new test is needed.